The shirt number, hide shot effects and PRO dialogs have no way in: players who bought these items cannot open them from the main menu or from the in-match menu, and the tests have to set the menu state by hand to reach them. The Options dialog should offer a button for each dialog that applies to the player. Pressing it should open that dialog, and closing the dialog (OK or Cancel) should return to Options. This should work the same in the main menu and in a match, so that purchased options can actually be used.

Right now the only path to these three dialogs in the shop tests is assigning `ee.instance.menuState` to `ShirtNumberOptions`, `HideShotEffectsOptions` or `ProOptions` directly. Nothing a player clicks leads there. `ee.MenuOptions` draws `GlobalManager.Options(false)` and sets the menu state back to `Main` whenever that returns true. So even if Options could switch to another dialog, it would be overwritten straight away.

Options is shared by the main menu and the match menu, so I'll put a row of buttons there, below the scroll view.
- "Shirt Number" appears only when `PlayerHasItem` reports the shirt number item.
- "PRO Options" appears only when the player has a PRO level and it hasn't expired. It also stays out of the tutorial's menu.
- "Hide Shot Effects" is always there.

Choosing one makes Options return true, which counts as closed with its edits kept. Out of a match it sets `ee.instance.menuState` to the dialog. In a match it sets the matching flag on `GameManager.instance.menuGameComponent`. `MenuOptions` then only falls back to `Main` if the state is still `Options`. I prefer this to a separate launcher screen, because Options is already where the player's settings live and one place serves both contexts.

Each dialog's close path must bring Options back. Out of a match the state returns to `MenuState.Options`; in a match `menuGameComponent.options` turns on again. Those close handlers still need a look. The PRO condition reads `basPlayer` and `serverTime`, so I should confirm both are valid whenever Options draws.

Separately, `PromoPreviewControl` is called from the GUI pass, gated on `menuState == Main`. I'm moving it to the other update path with only the shop-closed check. Probably this keeps it independent of the menu states Options now hands off to, but its effect on the new flow needs checking.

The test should drive everything through clicks. In the main menu it opens Options and then each dialog in turn. It applies a shirt number, hide effects and PRO settings, checking the stored prefs and that the state is `Options` after the shirt number and PRO dialogs close. In a match it opens the menu's Options and, for each dialog, checks that clicking the button clears `options` and that Cancel sets it again.